On the recipes screen, if the second row of the list is current and the quick filter then narrows the list to a single recipe, the list does not shrink. The header box and the dye lines also stay on the old row. This is issue 22. Filtering should leave only the matching rows, and the header and lines should follow whichever row remains current. Users rely on the quick filter to find a recipe quickly.

The bug shows up under Mono. When a new filter resets the list, Mono's CurrencyManager fills the bound boxes from its old position before it clamps that position into the shorter list. Position 1 no longer exists once the list holds one row, so the fill fails. The DataView swallows the failure, and the position and the grid stay on the old list. .NET clamps the position first. I want the same order here, in the grid setup where the BindingSource is already hooked for ItemAdded. I cannot change Mono's handler, so I will wrap it. I take its ListChangedHandler as a delegate and remove it from bs.ListChanged. Then I add my own handler that, on a Reset where Position is at or past Count, sets the private listposition field to Count - 1 and then calls the original handler. Reflection on private members is fragile, so it probably needs a check that the names exist on the runtime we ship. When the filter leaves the list empty, Count - 1 is -1, which is probably what the manager expects too.

The test signs in and makes two recipes that share a unique prefix, each with its own dye. It filters on the prefix, makes row 1 current, then narrows the filter to the first recipe. It should assert that Grid1 has one row, that Text2 shows the first recipe's name, and that Grid2 holds only that recipe's dye line.